When a player wins a reward (shards, gems and the like), the information pop-up has no way to show it. The pop-up can show a monster, what lies on a tile, a card, or the info character on a topic, but a freshly won reward has nowhere to go. We want the same slide-in pop-up to show the reward's icon with the amount won written beneath it, for example "+5" and the reward's name. It should close like every other pop-up, on a tap, confirm or back. Reward screens then match the rest of the information display and need no separate overlay.

Today InformationManager holds one sub-display per kind of content: enemyinfo, iteminfo, cardinfo and infoman. Each Activate method calls Open, and Open nulls all four, sets PopUpIsActive, clears IsClosing and starts the lerper. Update advances whichever sub-display is non-null and closes the pop-up on a tap or on ForceExit once the lerp is complete. Once the slide-out finishes, it nulls the sub-displays. Draw then draws whichever one is set, at the lerped Offset. A reward simply has no slot in this structure.

The smallest fit is one more pair of optional members beside the existing four. I will use a Q_Shard for the icon, since it already knows how to render a RewardType at a given scale. A SimpleTextHandler will carry the amount line. The text is built as "+" plus the amount, a space, and RewardPackage.GetRewardTypeToString(reward), so the wording matches what the store already uses for that reward. I considered writing a small LootInfoManager class, as the other kinds have. But two fields and a few lines are enough here, and a wrapper class would add a file without adding behaviour. The icon goes at (512, 330) with scale 6, and the text at (512, 450). I call AutoCompleteParagraph on the text so it appears at once rather than typing out while the panel slides in.

Both new fields need clearing wherever the others are cleared. That means in Open, so a loot pop-up never leaks into a later monster or card pop-up. It also means on finishing the slide-out, so nothing lingers while the pop-up is inactive. In Update, only the shard gets an UpdateQ_Shard call, probably for its animation. The text is already complete and needs no update. Closing stays on the existing path: a tap, confirm, back or ForceExit after the lerp ends. In Draw, both are drawn with the same Offset, so they slide in and out with the backdrop.

Q_Shard lives under the IAP store's battle pass display namespace, so this file needs that using directive. A caller such as a results or tower screen will call ActivateLootReward with the reward and amount. It should then hold its own screen while Update reports the pop-up open, exactly as it does for the other kinds. Those call sites still need a look. The tutorial enum is also gaining named steps, and the save code now sizes the tutorial flags by TutorialType.Count. The reward flows that set those flags probably come next, but this class does not touch them.

A test should check several things. After ActivateLootReward, the pop-up is active and the text reads "+N" followed by the reward name. A tap after the lerp closes it. Once the slide-out has finished, both loot fields are null. Opening a card or monster pop-up right after a loot one must show no shard or loot text.